In the Wonder Woman minigame, bonus-token shields never pay out. When a blocked orb explodes and carries a chance to give tokens, the roll is made and then its result is thrown away, so every block pays score. That means the "wonderWoman100BonusTokens" mission in the last mission set can never progress, and players never see a "WON 3 TOKENS!" payout. A block should pay the orb's tokens when the roll succeeds and its score when it does not. There should also be a test that covers both outcomes so this cannot silently break again.

Right now the projectile's explosion handling checks whether m_chanceForTokens is above zero and rolls Random.Range(0, 1.0f) against it. On the very next line it sets gaveTokens to false, and a comment above the roll admits this. So the token branch is dead code. Every scored explosion falls through to score, whatever the orb's chance. The cause is just that forced override. The fix on the gameplay side is to delete it and its comment, so the roll decides between tokens and score as it was meant to.

The real work is in the test file. I can't reason about a random roll in a test unless I control it. The chance lives in a private field, m_chanceForTokens, on WonderWomanProjectile. The test class already listens to WonderWomanProjectile.Block, which fires before the orb explodes. I'll replace the direct m_blocked.Add subscription with an OnBlock handler. It records the projectile and uses reflection to write the test's chosen chance into that private field. Setting it to 1f makes the roll pass unless Random.Range over 0 to 1 returns exactly 1, which it can, because Unity's float Random.Range includes its maximum. Setting it to 0f skips the branch entirely, because the check is strictly greater than zero. Reflection is clumsy, but the other route would be a test-only hook in gameplay code just to rig one roll, and I'd rather not add that. Dispose has to unsubscribe the same handler.

Token chances probably only matter when the bonus-shield mission set is active. To get there, the test marks the first sixteen WonderWoman missions complete, waits a frame, reboots the minigame, and asserts that "wonderWoman100BonusTokens" is active before it relies on it. It records GameTracker.Instance.NumTokens beforehand and holds the shield down.

With a sure roll, the first block should log "WON 3 TOKENS!" and raise the token count by exactly 3. It should report 3 on the achievement value and leave the score at 0. That last check proves tokens replace score rather than adding to it. With a roll that never pays, the second block should push the score to at least that orb's BaseBlockScore. It should also leave the token count unchanged.

I use "at least" for the score because other scoring may stack on the base value, and I don't want the test tied to that. Each phase waits up to 15 seconds of play for a block. The test ends by releasing input and asserting no errors were logged, the same way the existing tests do.